Two stock checks for exit documents each carry their own copy of the logic that sums requested lines per spare part and production date. Keep one shared definition so the two checks stay consistent. Stock-check results must not change.

Right now this check loops over the input grouped by SparePartID and ProductionDate. Each group's Count is summed, and the total is compared against GetStock and the old saved count. The stock repository's CheckStockForExitInvoices has an identical inline GroupBy/Select. If someone later changes how lines are combined in one place, for example a different key, the two checks would silently disagree. I'll move the grouping into a public static method on SparePartStockRepository and call it from both places. A static method fits because the grouping needs no repository state. Here I call it through the class name, not through the injected _SparePartStockRepository instance.

The behaviour should be identical. It still yields one entry per part/date pair, summed, and stays lazily enumerated. A test should feed two lines of the same part and date plus one with a different date. It should confirm two totals come out and the insufficient-stock message matches what it was before.